Deleting or restoring entries in the template maintenance trees is unreliable. Restoring a stream whose NOD has no children makes the entry disappear from the tree instead of clearing its deleted flag. If saving a stream throws, the tree still marks it deleted or restored although the stored template is unchanged. Deleting an item that sits at the top of its tree fails with a null reference. When the edit or the save throws, the template stays locked for everyone. The tree should match what is stored, and a failed operation must never leave a template locked.

The delete/restore routine walks the streams under a tree entry. For each stream it loads the NOD document. If NOD has children, it goes on to the flagging path. Otherwise it calls fcnul.RemoveChild(fcmm) regardless of the flag. That removal is only right for a delete ("Y"). For a restore ("N"), an empty stream gets dropped from the tree, so the user loses the entry they meant to bring back. I will let the flagging path run whenever the NOD has children or the flag is not "Y". Outright removal then happens only on delete. I will reword the comment on the else branch to say "on delete".

Further down, the save of each stream sits in a try/catch that shows ex.Message and then carries on. The Delflag attribute is written on fcmm after that. So a save that throws still leaves the tree flagged, and the tree shows a state the stored template does not have. Returning from the catch after the message box keeps the entry unflagged, matching the template. I could move the Delflag write into the try instead, but the flagging block sits outside the loop and serves every path. An early return is the narrower fix. It only covers the thrown case. A save the server refuses without throwing still reaches the Delflag write. So I will narrow the existing comment to describe that case rather than "a save failed".

The two delete handlers, for the window tree and for small records, test tc.FocusNode.ParentNodes != null before reading Parent.Key. ParentNodes is probably the collection the node belongs to, which is set even for a top-level node. That node has no Parent, so Parent.Key throws. The check should be on Parent itself. parentval then stays empty for a top-level entry, the same outcome the restore handler in the other file describes for delnodfoldname. I will make the identical fix there.

Both handlers currently call the edit, then the save, then LockNurEmr(winf, "0") in sequence. An exception in delwinsubxml, Delsubxml, SaveEmrMian or SaveEmrSub skips the unlock, and nobody can edit that template again. Wrapping the edit and the save in try/finally, with the unlock in the finally, keeps the existing order: save before unlock, so no other client reads a half-written tree. It also guarantees release. I am not catching here. The exception still propagates, and the code that rebuilds the tree afterwards does not run on failure. The restore handler in the other file gets the same try/finally.

Related fixes belong alongside. The NOD lookup helper should also check that ROOT exists, so an empty document does not throw. The import code should key its folder map by full path, so same-named folders under different parents stay apart. It should take the item title from the file name, after its first hyphen if there is one, instead of splitting the full path, which throws when the path has no hyphen. The export/import tests need to cover empty subfolders and a ComFlag carried on import.

Tests should pin down several cases. Restoring an entry whose stream has an empty NOD keeps it in the tree with its Delflag cleared. Deleting such an entry still removes it. A save that throws leaves no Delflag change. Deleting a top-level entry in either tree works without an exception. After a save that throws in any of the three handlers, the template's lock is released, so a second client can take it.